The computer opponent's search doesn't follow the game's transformation rule. In this game a piece alternates between Knight and Soldier every time it moves. The search that tries moves and takes them back flips pieces between Knight and Queen instead. It therefore scores positions that can't occur. Worse, a Soldier that is tried and then taken back can come out of the search as a Queen, which corrupts the live board. The search should use the real Knight/Soldier rule and leave the board exactly as it found it. There should also be an easy way to check that last point.

Every search routine in this class applies a candidate move directly on boardState and then undoes it. The steps are: place the piece on the destination, toggle its PieceType, clear the source through p.TablePosition, and reassign TablePosition. After recursing or evaluating, it reverses the steps and puts killPiece, or null, back on the destination. The toggle is the same ternary on both sides: a Knight becomes a Queen, and anything else becomes a Knight. The comment above the first occurrence describes the game as flipping between Knight and Queen.

That rule is wrong for this game, where the moving piece alternates between Knight and Soldier. The ternary also does more than model the wrong piece. It is not its own inverse for a Soldier. A Soldier becomes a Knight when the move is made, and the same expression on undo turns that Knight into a Queen. So each Soldier the search touches is probably left as a Queen once the search returns. For a Knight, both the forward and the undo step stay within Knight and Queen, so Knights come back intact, but every position in between is evaluated with a Queen that can't exist. Both problems have the same fix: the non-Knight branch must produce Soldier. Knight and Soldier then swap into each other, and applying the toggle twice restores the original type.

The ternary appears in eight places across four routines. Two of them recurse through AlphaBeta, and two work on myPieces and opponentPieces. Each has one forward and one undo occurrence. I'll change all of them in the same way and fix the comment too. I considered moving the flip into a small shared method so it can't drift again. But every other step of make/unmake is also written inline in each routine, and I want the correction to be easy to check against the existing code. So I'll keep the edit to the constant that is wrong.

The toggle is only reversible for Knight and Soldier. Any other PieceType would become a Knight and then a Soldier on undo. I believe only those two types move in this game, but that is worth a look before I rely on it. The ordering comment still holds: the source square must be cleared through p.TablePosition before that field is reassigned, and I'm not touching that order. Captured pieces go back through killPiece and are re-inserted into the lists by index, as before.

To make "the search leaves the board unchanged" easy to check, I'll add a generic helper next to the transposition-table code. It compares two 2D arrays, first by both dimensions and then element by element with EqualityComparer<T>.Default. It needs System.Collections.Generic in scope, which I should confirm. There is one catch: if the board cells are reference types without value equality, a snapshot made by shallow copy will always compare equal to the live board. Comparing piece types per square is the safer way to use it.

A test should set up a board with both Knights and Soldiers, run each search entry point, and then check three things. Every piece's PieceType matches what it was before. No Queen appears. Every square holds the same piece as before, including squares where a capture was tried and undone. Separately, a single made move should turn a Knight into a Soldier and a Soldier into a Knight.